Setting LastPlayed on a file whose LAST_PLAYED tag is missing or unparseable does nothing today. The value is silently dropped, so a track that has never been played can never get its first date. Assigning LastPlayed should write the date even when none exists yet.

The LastPlayed setter reads LAST_PLAYED through getExtendedTag and parses it with DateTime.TryParse into lastPlayed. It writes only if the new value is non-null, differs from lastPlayed, and lastPlayed is not DateTime.MinValue. When the tag is absent or cannot be parsed, TryParse leaves lastPlayed at MinValue. That last condition then blocks the write, and changed is never set. So the first play date can never be recorded, which is the common case for fresh files. I will drop the MinValue guard and keep the null and inequality checks. That way a missing tag is treated as "no previous date" and the value is written in the usual yyyy-MM-dd HH:mm:ss format. One edge case remains: assigning DateTime.MinValue itself still compares equal and is skipped. That is probably acceptable. I will also update the comment so it describes the new behaviour.

The round-trip test should set LastPlayed on a file with no prior date alongside Label, RatingBase100 and PlayCount. It should confirm IsChanged, save, reread, and assert the exact date and time come back. The date needs a non-zero seconds value so that the seconds precision is checked.